The UI framework tests each build and start their own game server before entering the game, repeating the same setup that the harness could do for them. The play-hall test also checks the wrong thing. When the hall is already open, a second tap on its toggle raises the change again, and the test only asserts that the same panel stays up without errors. What matters for players is the guide: at levels 3 to 10, that re-raise should still bring up the "back to the fight" guide, and closing that guide should switch to the fight tab. The tests should cover this through the hall's own toggle.

Today every test in this class does the same three steps: it creates a `GameServer.Server`, starts it, and passes it to `GameHarness.EnterGame`. The harness probably already knows how to start a server with the shipped replies, so I want entering the game to hand the running server back to the test. Each test then keeps it in a `using` for disposal. The same simplification is being made in the other test classes, so this class should follow suit.

The real issue is `ThePlayHallTappedAgainWhileOpen_StaysTheSamePanelWithoutShowingAgain`. It taps `tg_Playing` to open the hall, then taps it again. It asserts that nothing logs "Exception" and that `Manager.GetPanel<UIPlayPanel>()` still returns the same instance. That pins the least interesting part of the path. When the toggle is already on, a tap raises its change again, and the open hall is asked for once more. After that request comes guide 8, which sends a role of level 3 to 10 back to the fight. Until now that guide was covered by a data test that went in through the shop tab, which never exercises the re-tap of an already-open panel. I would rather pin the guide on the path where it is easiest to lose: the second ask for a panel that is already open.

The new test needs careful setup. I set `GuideStepKey#10001` to "1" in `PlayerPrefs` so the earlier guide steps count as done before entering. The first tap opens the hall at level 1. Guide 8 is asked for then too, but it closes without being recorded, which is why it can still fire later. I say so in a comment so nobody mistakes it for a second trigger. Next, the server sends `ResPlayerLevelChangeMessage` with level 5 for uid 10001. I wait on `CSceneManager`'s character level before tapping again, because tapping before the level lands would test level 1 twice.

After the second tap, the test waits for `UIGuidePanel(Clone)` to show "点击战斗，继续挂机升级". It then clicks the guide's `ClickCollider`, asserts that no guide panel remains, and asserts that `tg_Fight` is toggled on under the main panel's `Root/Function`. I drop the same-instance assertion here. The point of this test is now that the request still happens and leads on to the guide, not how the panel manager reuses it. The other hall test, which toggles it on and off three times, already covers panels being made anew.

Elsewhere, the level-3-to-10 guide test that entered through the shop tab goes away, since this test takes its place. The buff and battle-log tests only need the shorter entry, with no change in what they assert. I should still check that nothing else relies on `EnterGame` taking a server argument, for example the mail or bag tests that build a server with custom replies.